The margin figures on PriceMargins sit behind names that do not match what they hold. The importer stores the office-indirect value through SetCosts, field indirect through SetTax, financing through SetSales and additional charges through SetDiscount. The exporter reads them back through opaque helpers named with letter suffixes. Anyone reading the import or export code is misled about which project margin ends up in Indirectos, Indirecto2, Financia or Otros. Rename the margins API and its call sites so each name states the margin it carries. The data flow must stay exactly as it is.

In this file, ApplyAjmAmount, ApplyAjuAmount, ApplyAjoAmount and ApplyAjsAmount cast the target to Budgeting.PriceMargins and call SetCosts, SetTax, SetSales and SetDiscount. The caller picks one of these by comparing a name against the project's IndirectoOficina, IndirectoCampo, Financiamiento and CargosAdicionales strings. So "costs" really holds office indirect, "tax" holds field indirect, "sales" holds financing and "discount" holds additional charges. The behaviour is fine. The names are wrong, and the opaque helper names give no hint about which slot is which.

I want each helper, accessor and backing field named after the margin it carries. That means SetMarginsOfficeIndirect calling SetOfficeIndirect, SetMarginsFieldIndirect calling SetFieldIndirect, SetMarginsFinancing calling SetFinancing, and SetMarginsAdditionalCharges calling SetAdditionalCharges. I could add better-named wrappers beside the old ones, but that leaves two vocabularies for the same field. Renaming straight through PriceMargins is cleaner. Utilidad is already a property and can keep its name.

The rename reaches several places. In PriceMargins, the getters, setters and private fields all change. The export getters GetCostFiguresValueA through D and GetCostFiguresUtility need new names and their explanatory comment needs updating. The TablaN setter calls and the direct assignments into regCodigoBasico must read the renamed getters. That last local, named financiamiento, should get a neutral name since it holds all the margins. The pairings must not shift: office indirect to Indirectos, financing to Financia, additional charges to Otros, field indirect to Indirecto2. The `else if` between office and field indirect stays as it is. A test should import a project whose four margin names differ and check each value lands in the matching TablaN column.